The shared POS enums were reshaped: the change-price permission and the money numeric-entry mode now go by different names. The department-coupon editor on the POS page still uses the old names, so the page no longer builds. It should compile again and keep its current authorization and price-entry behavior.

`EditDepartmentCoupon` asks for authorization when the line's `Borrador` is nonzero. It then takes a price typed into the code buffer through `PosCodeInput.RequestedPrice`, or opens a `NumericEntryDialog` for the amount. The dialog starts at the absolute line price, has a floor of `Math.Max(.01m, Math.Abs(item.Cost))` and a cap of 99999999.99. Two references are stale: `PosOperation.ChangePrice` and `PosNumericMode.Money`. The practice sale workspace and the WPF coupon prompt move to the same price names, so I point this method at the renamed price permission and price numeric mode. I leave the limits, the caption and the buffer handling alone.

These are pure renames, so the risk is meaning drift. The price operation has to map to the same stored access-code setting that `RequiresCodeAsync` checks. The price mode has to format and parse currency the same way `Money` did. Both still need a look. The `Authorize` label switch elsewhere probably still names the old operations and needs the same update. A test should confirm that editing a department coupon prompts under the price permission and accepts a two-decimal amount within the existing bounds.